The XLS writer code refers to the format record type by the meaningless name zNqZ. The doc comment on that class says it holds a value's format as a font index, a number format index and data words. The unclear name makes the style-writing code in z6pZ and the XF conversion methods hard to read and review. The same goes for the format collection type zhoZ. I want these types to have descriptive names that match their role, with every reference updated. The XF record layout, the default style table and the serialization output must stay exactly as they are.

Right now z6pZ keeps a static DefaultStyles array of zNqZ instances. Each one is built with nine integers, which are a font index, a format index and seven data words. When styles are written, each default entry is serialized through its write method. Then a single scratch zNqZ is reused: for every item in workbook.XBBbq(), ToXF8 fills it in. The class doc comment calls it a format record, and it is really the XF record in BIFF terms. The name zNqZ tells a reader none of that.

The need is readability only, with no change in behaviour. XfRecord fits both the BIFF vocabulary and the existing method names FromXF8 and ToXF8. It makes the style-writing loop clear at a glance. On the same basis, zhoZ becomes XlsFormatCollection, since it owns the font list (xL4bQ) and the format byte strings (xM4bQ).

I am choosing a rename over a wrapper or alias because a wrapper adds a layer that has to be maintained. C# has a type alias that carries across files only from C# 10 on, as a global using directive. A plain rename of the type, its constructors and every use is the cleanest option. I am leaving the field names such as xhecQ and x3scQ alone for now. Renaming them would widen the change, and the constructor parameter names already say what the first two mean. That work can come later.

Every reference has to change. That covers the class declaration, both constructors, the DefaultStyles array and its element constructors, and the scratch Style variable in z6pZ. It also covers the FromXF8 and ToXF8 signatures on the format object and all the casts to the collection type, including the one in the font-removal path and the ones in the format get and set paths. A comment that mentions zhoZ.Xetbq should name the new type too so it does not go stale. The class file moves to match its new name. I still need to search the rest of the project for any remaining references, including reflection or string-based lookups, which would probably be rare here.

There are a few edge cases to watch. The constructor argument lists in the default table must be left exactly as they are, so the twenty-one default entries stay byte-identical. One entry is different, with 1 instead of 65525 as its third argument, and it must keep that value. The "no format" rule stays inside ToXF8, where -1 in memory is written as 0, and that logic must stay untouched. The class is internal, so no public API breaks.

For tests, I want a round trip that writes a workbook containing default and custom styles. The output bytes should match what the code produced before the rename. A check that FromXF8 followed by ToXF8 keeps the font and format indices would also help. Building the whole solution is the main guard that no reference was missed.